The three fields that hold the paths of newly taken photos on this activity are named `s1`, `s2` and `s3`. Those names say nothing about what they hold. Worse, `s2` actually feeds `FilePath6` on the model, not a "second" path. That mismatch makes the upload, validation and camera-result code easy to misread and easy to wire up wrongly. The fields should have names that match the model properties they supply, so each photo slot can be followed at a glance. Behaviour must stay exactly the same.

Right now the class keeps three private string fields, `s1`, `s2` and `s3`, all starting at null. The camera result handler sets them by request code: code 1 sets `s1`, code 2 sets `s2`, code 3 sets `s3`. Each is set to `Uri_Path` plus "new.jpg" after the bitmap is compressed and shown in the matching view (`XG_FilePath1`, `XG_FilePath6`, `XG_FilePath3`). When the model is built, they go to `m.FilePath1`, `m.FilePath6` and `m.FilePath3` in that order. The completeness check in the `ModifyImgType` switch reads them as well. So `s2` is really the FilePath6 slot, and nothing in its name says so. That is the whole problem.

I'm renaming the fields to `filePath1`, `filePath6` and `filePath3`. These mirror the model properties and the view names they already pair with. I could number them by request code, as the current names do. But that keeps the gap between "slot 2" and FilePath6 that causes the confusion, so tying them to the model property is the better choice. The fields are private, so every use should be inside this class: the declarations, the model assignment, the three switch cases, and the three branches of the camera handler. I still need to search the project to confirm nothing else refers to these names. I'm leaving the bitmap fields `bm1`, `bm2` and `bm3` alone to keep this change narrow.

This is a pure rename. Each comparison in the switch keeps the same null checks and the same message. Type "1" needs the FilePath1 and FilePath6 photos, type "2" needs FilePath3, and type "3" needs all three. A test should pin down that mapping. It should also check that a result with request code 2 ends up in `m.FilePath6`, and that no slot gets swapped while renaming.